The recursive event lock deadlocks a thread that takes it without contention and then locks it again. A thread that has released the lock also stays recorded as owner, so its next Lock can slip in while another thread holds the lock. Ownership should be tracked correctly in both cases.

Today Lock returns early when it recognises the caller, probably by comparing `_ownerThreadId` with the current thread's id. `_ownerThreadId` is set only on the waiting path, after `_resetEvent.WaitOne()`. The first caller, which moves `_lockCount` from 0 to 1, is never recorded. If that thread calls Lock again, the count rises past 1 and the thread waits on an unsignalled event it alone could set, so it deadlocks. The opposite fault is in Unlock, which never clears `_ownerThreadId`. A thread that waited once keeps matching after it releases, and its next Lock probably returns at once even when another thread now holds the lock.

I plan to record the owner after either path, so the fast path and the waiting path end the same way. Unlock will reset the owner to 0 before decrementing, so the releasing thread has to wait like any other thread. A cleared owner must not let a queued waiter through before the event is set. I still need to check how the early-return check handles an owner id of 0.

Tests should cover two cases. A single thread locks twice and finishes without blocking, with `IsLocked` true afterwards. A thread locks, unlocks and locks again, and then a second thread stays blocked until the final Unlock.